Comparing an Sfloat to null with == or != currently fails instead of answering, so code cannot simply test whether an Sfloat is set. Some float values also come back slightly different from what was stored. Null comparisons should work normally, and stored values should read back exactly.

Right now operator == and operator != convert both operands to float straight away and compare those floats. When either side is null, that conversion probably dereferences a null Sfloat and throws, so `none == null` never returns true. I check for null first by casting each operand to object. Writing `s1 == null` inside the operator would call the same operator again and recurse. If either side is null, the result is reference equality for == and its negation for !=, so two nulls are equal and a null and a non-null are not. The float comparison for two non-null values stays as it is.

Separately, the constructor stores the encrypted text of `v.ToString()`. That format is probably not round-trip for every float, so parsing it back can lose the last bits. Using the "R" format keeps the value exact. The test should cover a null compared with == and !=, and a non-null Sfloat compared against null both ways.